Several helpers in this class, and in a few sibling classes, store a value in a throwaway local only to return or assign it on the next line. Some locals also have misleading names. The push token is called `tokenExp`, and a parsed change-of-code date is called `codice`. This makes the code harder to read and suggests meanings the values don't have. I want these spots tidied so each value is returned or used directly and carries a name that says what it is. Behaviour must not change at all: registration, date arithmetic, JSON output and the six-digit code must stay exactly as they are.

Right now the login path fetches the device token from `IPushNotifications.GetToken()` into a variable named `tokenExp`. Nothing about it is an expiry, so the name misleads anyone reading the registration block. Inside the scheduled work, the awaited result of `ClassNotificationsAPI.RegisterForNotifications` goes into `regis` and is then copied into `reg`. `DifferenzaDate` subtracts a date held in `codice`, which reads like "code" rather than a date. `GetDataCambioCodice` parses into that same-named local and returns it on the next line. The credentials serializer builds a string called `CRD` just to return it. The one-time value is copied into an int `h` before `ToString()`.

None of these locals add anything. They are not checked, logged or reused, so they only add lines and, in two cases, confusing names. I'll rename the token to `pushToken` and assign the awaited registration result straight to `reg`. In `DifferenzaDate` I'll use `dataCambioCodice`, which matches the method it comes from. The parse, the serialize call and the `OneTimePassword.ToString()` call can be returned or used inline. I'm keeping `toReturn` in the one-time method because the `PadLeft(6, '0')` step and its comment read better on their own line. The same pattern appears in the sibling classes: `SaveSecret` keeps a bool `b`, and the device-info getters keep a `model` local inside their try blocks. Those get the same treatment. Each return stays inside its existing try, so the catch handlers still see any exception.

The risk is small, but I want to confirm a few things stay the same. The order of evaluation is unchanged. The await still happens inside the same branch guarded by `GetBlocked()` and `SecurityAuth.GetSecret(null)`, and `reg` ends up with the same value. `ParseExact` still uses "dd/MM/yyyy" with the invariant culture, so a malformed stored date still throws from the same call. Padding still runs after the integer is turned into a string.

Tests should pin behaviour rather than structure. `GetDataCambioCodice` should parse a known "dd/MM/yyyy" string and reject a malformed one as before. `DifferenzaDate` should return `TotalDays` relative to UTC now. The serializer should produce identical JSON for the same inputs. The one-time string should still come out left-padded to six digits, for example "004271" for 4271.